The document-list command breaks when the fields, from or where values contain a single quote, for example a where clause that compares against a quoted literal. Those values should reach GET_DOC_LIST intact, the way the object code and reference doc code already do.

In the default branch the method builds a GET_DOC_LIST command string. dictionaryCode and refDocCode already have each single quote doubled before being placed inside '...'. sFields, sFrom and sWhere are inserted raw. A where value such as Status = 'A' ends the @cWhere literal early, and the command becomes malformed. The fix is to apply the same Replace("'", "''") to those three values. That keeps every literal in this string handled the same way. Moving to command parameters would probably mean changing whatever runs the returned string, which is a bigger change than this needs.

Edge cases: null is only safe if Misc.IsStringEmpty returns true for null, and I still need to confirm that, because otherwise Replace would throw. I also need to check the callers. Any caller that already doubles quotes in these arguments would now end up with quadrupled quotes. Tests should confirm three things: a where or from value containing quotes comes out with the quotes doubled, values without quotes are unchanged, and empty values still add no clause.